Test runs leave behind a new temp folder for every test, scattered across the system temp directory with a short prefix. Nothing ever removes them, so they pile up across runs. Test files should live in one place that is cleaned at the start of each run.

Today `Folder()` in the `Ui` test helper builds a path directly under `Path.GetTempPath()`, named "dd-" plus eight hex characters from a GUID. It creates that directory and hands it back. Nothing deletes these folders, so every run adds more to the temp directory. They are also spread among unrelated entries, which makes manual cleanup awkward.

I'll put every test folder under a single root, "duplidelete-tests" in the temp path. A static constructor on `Ui` deletes that root recursively if it exists. Because it runs once per test process, before any use of `Folder()`, tests can still read their files until the process exits. Cleaning at startup rather than teardown also handles runs that crash or are aborted. The per-test name keeps the GUID fragment, so folders stay distinct inside a run. `CreateDirectory` makes the missing root on the fly.

One edge case is that the recursive delete could throw if another process holds a file under the root open. A quick test should check that two calls to `Folder()` return different, existing directories under the shared root.